The code that builds the argument array for the service has a condition that never changes the result, a cast that does nothing, and a temporary variable that is returned at once. Each one makes a reader stop and look for meaning that is not there. I want these spots simplified, with behaviour exactly as it is today: a scalar is still sent as a one-element array and an array is still passed through.

Today the wrapping code takes `Params` as the array only when it is `object[]` and is also not `System.DBNull`. A `DBNull` value can never be an `object[]`, so the second test is always true whenever the first one is. It only suggests a special case that does not exist. A DBNull already lands in the else branch and gets wrapped, like any other scalar or null. The explicit `(object)` cast is also a no-op, because the assignment to an `object[]` element converts implicitly. I drop both rather than adding a real DBNull rule, since inventing new semantics is not the aim.

In the `GenerarRMT` wrapper, `intRes` is stored and then returned straight away. Returning the call directly reads better. I should confirm that `GenerarRMT` returns `int`, so that nothing changes. The `FaultException` handling stays as is. Tests should pin down the current behaviour. A scalar such as 5 should become { 5 }, an `object[]` should be passed through as the same reference, and DBNull and null should each be wrapped as a single element.